Record-type checks on m_SatzArt are written as bare numbers (0, 1, 4, 6, 7, 8) across the position code: price overrides, measurement input, remainder booking, weights, factor distribution, summing and subtotals. Readers must remember that 7 means a service position and 8 an accessory, and the comments repeat the numbers. The checks should use named record types everywhere, with behaviour unchanged.

In this file there are four places that compare m_SatzArt with literals. The customer-price override returns early for type 8 after applying only the material overrides. The measurement-input path rejects anything other than types 6 and 7. The remainder-booking path recurses through the children of types 1 and 4 and books on types 6 and 7. Nothing here is wrong in behaviour. The problem is that the numbers say nothing about their meaning, and the same comparisons are repeated in other files, where they can drift apart. I will swap each literal for a named constant: BSA_TEXT for 0, BSA_LVROOT for 1, BSA_TITEL for 4, BSA_PAKET for 6, BSA_LSTG for 7 and BSA_ZUBEHOER for 8. I prefer this to adding helpers such as an IsSumType predicate, because the grouping is not the same everywhere. Some checks use 1/4/6, others 1/4/6/7, and the measurement path uses only 6/7. A one-to-one rename keeps every condition exactly as it is.

The constants need to be visible wherever m_SatzArt is checked. That covers the weight and factor-distribution code, the summing routine, the dimension editing and the subtotal logic in TmpBelMain. Any remaining literal comparisons in files I have not touched yet still need a search. A test should confirm that each branch fires for the same numeric types as before, especially the early return for 8 and the 6/7 gate on measurement input.